The barcode mask code still calls each barcode in its loops `currBubble`, a name that does not fit what the code handles and confuses anyone reading it. One check also casts the polygon returned by `GetPolygon()` to `PolygonRegion` before testing rectangle visibility, which adds noise. The wanted outcome is clearer loop variables named for barcodes and no redundant cast, with the masking behaviour left exactly as it is.

Three methods in this mask class loop over `barCodes`, cast each entry to `BarCode`, and store it in a local called `currBubble`. The first two loops read `BoundingRect`, test the row `y` or column `x` against the rectangle's bounds, and call `GetPolygon()` to get a `PolygonShape`. The name `currBubble` suggests bubbles, not barcodes, so I rename the local to `barCode` in all three loops. The comparisons, the `start` values taken from `b.X` and `b.Y`, and the rest of the logic stay as they are. This is a local rename, so nothing outside these methods needs to change.

In the rectangle-overlap method, `area` is already typed as `PolygonShape`, but the call is written as `((PolygonRegion) area).IsRectangleVisible(currRect)`. I want to drop that cast and call `IsRectangleVisible` on `area` directly. Before I do, I need to confirm that `PolygonShape` itself exposes `IsRectangleVisible` with the same signature. If it does not, the cast can't be removed. If `PolygonRegion` overrides the method, the call still dispatches to the same override on the runtime object. If instead it hides it with a non-virtual member, dropping the cast would change which method runs. A regression test should pin down that the row scan, the column scan and the rectangle-overlap check return the same results as before for a few polygons that partly overlap and for some that fall outside.